In PSceneManager, two places that set RotaScaleObj's local rotation first store the quaternion in a local variable named `angle` and use it only on the next line. This adds noise to the scene reset and the touch-drag rotation code. The assignments should read directly, with identical behaviour.

In the reset block, when RotaScaleObj is not null, the code sets the local scale to Vector3.one, builds Quaternion.Euler(0, -45, 0) into a local `angle`, and assigns it to localRotation. In the touch handler, inside the check that x is within -160 to 50 and y within -60 to 60, it builds Quaternion.Euler(v3) into another `angle` and assigns that. Each temporary is used exactly once, so it adds nothing. I will pass the Euler result straight to localRotation in both places.

Both temporaries are block-scoped, so nothing later in those blocks can depend on them. Still, I should scan each block after the edit to confirm no leftover reference to `angle` would break the build. Behaviour does not change: the same Euler values go into the same property, under the same null check and the same x/y bounds. No other code needs to change. A quick check is enough: after a reset the object sits at -45° about Y, and a one-finger drag inside the bounds still rotates it to v3.